In Form17's register edit box (data_tx), any key can be typed, including letters that are not digits in the selected register's base. A hex register should only take hex digits, and a decimal one only decimal digits. Other keys should be refused while typing, as Form21 already does.

Right now, double-clicking a register label sets gidx, shows "h" or "d" in base_lx from Base_X, and focuses data_tx. After that nothing filters the keystrokes. Form21 already handles this with a KeyDown/KeyPress pair, so I'll use the same pattern here for consistency rather than validating only on write. KeyDown looks at the key code and lets 0–9 through, on both the main row and the numpad. It lets A–F through only when base_lx reads "h". It also lets editing keys pass (Delete, Left, Right, Shift, Back), and Return moves focus to btn_w. Any other key sets a KeyCansel field, and KeyPress then marks the event Handled and clears the field. One exception is a leading minus, key 109 or 189, when gidx is 0 (PRMV) at selection start and no '-' already follows. The handlers have to be hooked up in the designer.

The test should prove the refusal depends on the base. For register 8 (RENV1, hex), G is refused and A is taken. For register 1 (PRFL, decimal), A is refused and 7 is taken. Sending the refused key before the accepted one also checks that the flag is reset after each use.